The debtor clearing code no longer builds against the current business framework. The check-type and server-event enum members it uses are not the names the framework now exposes. The creditor clearing code and several other business objects have the same problem. The clearing routine has to compile again and behave exactly as before:

- The incompatible-documents check still rejects the clearing.
- The payment-date check still rejects it.
- The non-zero-balance check still rejects it.
- The additional-revenue/payment-reduction saldo check still rejects it whenever its query returns a row.
- Every cleared document still posts a delete server event.

Today the debtor clearing routine registers several guard checks on the database session through dbs.AddCheck. Two of them are straightforward. One query lists any selected document outside the clearable group. Another lists documents dated after the payment date. The other two are saldo checks. They first store a summed value through AddSelect, then run "SELECT 1 WHERE [{ResultSet....value}] <> 0" against it. All four are registered with CheckType.ExpectNoResults. That means a returned row aborts the operation. After the guards, the loop over the cleared documents calls AddWriteMutation and then Portal.PostServerEvent with ServerEventEnum.Delete.

The problem is the enum member names, not the logic. The framework's CheckType and ServerEventEnum probably no longer carry ExpectNoResults and Delete. The sibling creditor clearing code uses a different old name, CheckType.CheckQuery, for the same kind of check. That file is moving to CheckType.Empty as well. Its comments spell out the meaning this file relies on too: "Any returned row fails the check." So in every AddCheck call here I switch the check type to CheckType.Empty. In the PostServerEvent call I switch ServerEventEnum.Delete to ServerEventEnum.DeleteEvent. The same rename sweep covers OpenStyle, the property data-type enum and the message-box styles in other business objects.

I deliberately keep this to a rename and don't rework the checks. I could rewrite the saldo guards as some other check type that compares a value directly, and the framework might offer one. But the "SELECT 1 WHERE ... <> 0" pattern already turns a non-zero sum into a returned row. Keeping it means the empty-result semantics carry the meaning unchanged. It also keeps debtor and creditor clearing symmetric. The SQL text, the AddMark labels and the per-document mutation order all stay as they are. The comment about the Static local further down stays untouched too, because its behaviour is outside this task.

The edge cases come down to whether the new members really mean what the old ones meant. I still need to confirm two things in the framework's enum definitions. First, that Empty means "pass only when the query returns no rows", not "pass when the result value is empty or null". A COALESCE to 0 always returns one row from the AddSelect, so an inverted meaning would silently accept unbalanced clearings. Second, that DeleteEvent is the event listeners previously received as Delete, so subscribers to document deletions still fire. I also need to search the project for any remaining ExpectNoResults, CheckQuery or ServerEventEnum.Delete references, because any I miss will still fail the build.

A test should pin down that clearing balanced documents succeeds. It should also cover the failure cases:

- When checkZeroBalance is set, clearing an invoice of 100 against a payment of 90 is rejected under the DebtorClearing.NonZeroBalance mark.
- A document dated after the payment date is rejected under DebtorClearing.PaymentDate.
- A document from another company or currency is rejected under DebtorClearing.IncompatibleDocuments.

Finally, the test should check that each cleared document posts exactly one server event of the delete kind, carrying the document id, BO id and current user id.